The light line works out its next start light type by wrapping with a fixed 2. The number of light types, GzLightManager.MAX_LIGHT_TYPE, is ignored. If more light types exist, or the count changes, lines never reach the extra types, and adjacent lines' patterns drift out of step with the rest of the light system. The wrap should follow the manager's light-type count. The bulb-building code should also become easier to read.

In the else branch of the start-type calculation in GzLightLine, the result is (line_start_light_type + 1) % 2. A comment says the 2 is fixed rather than taken from MAX_LIGHT_TYPE. So the value only ever flips between 0 and 1, whatever the manager defines. I want the wrap to use GzLightManager.MAX_LIGHT_TYPE, so there is a single source of truth for the light-type count. If that constant is 2, nothing changes. If it is larger, lines cycle through every type. I'll drop the stale comment. I won't add a separate per-line constant, because it would just repeat the hard-coding. I should still check how showType handles line_start_light_type + i past the last type, since neighbouring bulbs rely on it.

While I'm here, initGO declares go, vect3 and goS before the loop and then reassigns them. vect3 is even allocated twice. I'll declare them inside the loop body and rename goS to lightItem, with no change in behaviour. A test should check that the computed start type stays within 0 to MAX_LIGHT_TYPE - 1 and wraps at the end. It should also check that initGO adds exactly len items, each shown with start type + i.